The welcome window's two text labels are painted in the same green as the window background, so their text cannot be seen at all. The labels should stand out clearly against the background, and a test should guard against this happening again.

Today FormHello_Load sets BackColor to #76c043 and then gives lblValmelin and lblDeveloper that same colour as their ForeColor, so the text disappears into the background. The fix is to make both labels white. That reads well on that green, and it keeps the window's look instead of changing the background.

The test should check the real window rather than copy the colours. I create and show FormHello on the UI thread through program.Form.Invoke, so that the Load handler actually runs. I then collect its plain Labels, leaving out any LinkLabel, and close the form. I assert that there are exactly two labels, so the test can't pass on an empty list, and that none of them has a ForeColor equal to the form's BackColor. Checking for "not the background colour" instead of "equals white" keeps the test from fixing one particular palette while still catching this bug.